The chart shape classes still take their chart settings as an unclear `z5lZ` type and return hits as `zikZ`, which makes them hard to read and maintain. The cylinder bar shape should use the same readable names for chart settings and chart items as the other bar shapes.

Right now CylinderShape's constructor takes its chart property argument as `z5lZ` and hands it on to the BarDataShape base. Its `contains` override, which counts a hit on the body or either ellipse as a hit on the cylinder, returns `zikZ`. The base class and its siblings (Bar3DShape, z1kZ, z2kZ, zXkZ, zWkZ, zrlZ, zxlZ) are moving to `ChartProperty` and `OZChartItem`. BarDataShape's constructor and its `contains` signature change with them. CylinderShape therefore has to follow, or the base call and the override will no longer match.

This is a rename only. The constructor still stores `thick` in `thickness`, and the early `XaGq()` check in `contains` stays as it is. I keep the names the same as in the base rather than adding aliases, so every override lines up. Callers that build a CylinderShape probably pass the renamed property type already, but that still needs a check. A test should build a cylinder and confirm that `contains` still reports hits inside the body and the ellipses and returns null outside them.